The grid component only records whether it is pressed and the last touch point; it cannot arrange anything. The new heroes' page needs a grid that takes pooled rows as children, keeps them in a stable order, and lays them out in fixed-size cells, wrapping after a set number per line or staying on one line. Without this the hero rows just pile up.

Today the grid only tracks the press state and the last point, so the hero list page has nowhere to put its rows. I will give it a cell width and height, a per-line limit where 0 means a single row, and a public list of the rows in layout order. Adding a child reparents it to the grid and appends it only if it is not already in the list. That matters because the page calls it again on every reopen with the same cached rows. I keep the list public because the page removes its rows from it before pushing them back to the pool. Otherwise the grid would keep holding objects it no longer owns.

For ordering, the plain reposition sorts rows by name with an ordinal compare, then lays everything out. The rows are named by hero id, so ordinal order is probably not numeric once ids differ in digit count, and that needs a look. An overload lays out from a given index onward, clamping negatives to 0, and leaves earlier rows where they are. Each cell goes right by column and downward by row. A test should cover the duplicate add, wrapping at the per-line limit, a limit of 0, and a negative start index.